The DorroRo test class has a database-info test that hard-codes one data extract's version string and dates, and expects the machine to have no licence. It breaks whenever the data is refreshed or the environment differs. The suite should no longer depend on that state.

Today, DatabaseInfo_DatesAndNoLicence gets DatabaseInfoService from the product. It asserts the exact version "2026.12.1" and fixed UTC extraction and expiry dates. It also asserts that the licence-or-grace status is LICENCINGSTATUS_LICENCE_NOT_FOUND, that the licence end date is the default, and that CheckUser returns null for a sample user. None of this describes behaviour of the code under test. It describes which data files and which environment happen to be in place, so it probably fails on the next data refresh or on any machine set up differently. I could bump the constants each time, or loosen the date checks to something relative, such as expiry coming after extraction. That would still leave the environment-dependent status assertions, so I am dropping the test entirely.

The reimbursement schedule tests before it stay as they are. I still need to check whether any using directives or fields in this file are used only by this test. Tests are also being pruned in other test projects, though not ones tied to data or licence state. No new test is needed. The remaining suite simply has to run green without depending on the data extract or licence state.